The player tests build their scenes by hand in several places. Objects that need a parent other than the scene root, such as the ledge on a block, the camera rail's areas and the camera itself, are made with repeated new/parent/position lines or reparented after creation. The camera rail is even made as a box whose collider is then destroyed. This makes the setups noisy and easy to get subtly wrong. Placing a positioned object, or a box collider, under any parent should take a single call, and the tests should behave exactly as before.

Today `Box` in these player tests always parents the new object under `root.transform`, sets its world position, and adds a sized `BoxCollider` with the trigger flag. Whenever a test wants a box under something else, it either builds the object by hand or calls `Box` and then reassigns `transform.parent`. The ledge is built by hand as a child of the block. The camera player area and camera area are boxed under root and then moved under the rail. The rail itself comes from `Box` with a zero size, and its collider is immediately passed to `Object.Destroy`. The main camera is also built by hand with no parent. The same hand-built camera pattern appears in the ability tests, and their field box is reparented under the magnet after creation.

My plan is to split out the common part: create a named object, set its parent, and set its world position. I'll make that a small `Child(name, position, parent)` helper and build `Box` on top of it with an optional `parent` that falls back to `root.transform` when null. Every existing `Box` call keeps its meaning. Call sites that want another parent pass it directly. The rail then becomes a plain child with no collider, which is more honest than creating a collider only to destroy it. `Destroy` is deferred, so that collider probably existed for the rest of the frame anyway. The camera uses `Child` with a null parent, which gives the same top-level object as before. I prefer this to adding a separate parented-box method, because one entry point with a default keeps the call sites short. I'll make the same change in the ability test class so both read the same way.

Some details need checking. `Child` sets the parent before setting `position`, so the position is still a world position. That matches what the old code did for the ledge. For the rail's areas, the old code set the position under root and then reparented, which keeps world position. Since the rail sits at the origin, both give the same result. For the ledge, I pass `Vector3.one` as the size, which matches what a freshly added `BoxCollider` gets by default, so nothing changes there. The collider is now added before `localScale` is set rather than after. Scaling still applies to it, so its world extent is unchanged.

The camera player area and camera area now call `AddComponent` directly on the returned object instead of going through a named local. `CameraRail` still gets `targetCameraDepth` 25 before its areas are attached, just as before.

No new test is needed, because this is a cleanup. The existing assertions act as the check. The ledge-grab test must still find the ledge trigger at the block's corner. The camera test must still start at (0, 1.7, -25) and clamp within the commented x −10 to 2 and y 0 to 4 range. The magnet field test in the ability tests must still pull as it did. If all of these still pass, the helpers are equivalent.